Phase One raw files stored in the simple formats 1 and 2 cannot be decoded: there is no path that reads their rows of 16-bit samples and undoes the key-and-mask scrambling, so those images come out empty or fail. Separately, in the compressed strip path, per-row black correction picks the wrong entries from the black table for every row after the first, which skews levels down the image. Both formats should decode to correct sample values, with black correction matching each row's left and right halves.

DecodeStrip already handles the compressed layout. For each output sample it shifts the pixel left by two, subtracts BlackVal, and, when a Black table exists, adds Black[line + (column < SplitCol ? 0 : 1)]. The table holds two values per row, one for each side of the split column. Indexing by line alone makes row n's right half read the same slot as row n+1's left half, so everything past row 0 is off. The fix is to index with line * 2. I see no reason to reshape the table instead, because the two-per-row layout is what the split-column test implies.

For formats 1 and 2 I want a separate DecodeImage next to DecodeStrip instead of branching inside the strip loop. The data is much simpler: SensorHeight rows, each of SensorWidth shorts read straight into the DIB raster. Then each pair is XORed with KeyA and KeyB, and the two values swap bits according to a mask, 0x5555 for format 1 and 0x1354 otherwise. The pair loop runs while column + 1 < SensorWidth, so with an odd width the last sample is left as read. I seek to offset 0, which assumes the stream handed in already starts at the pixel data. That needs checking against the caller.

The decoder needs the source stream, the DIB and the header typed as PhaseOneMetadata. I'll give it a constructor that takes CameraMetadata and casts it, plus a bit buffer and count for the strip reader. The other parts of this partial class still need a look so nothing ends up declared twice. Tests built with the Iiq helper should cover a small format-1 file with known keys and expected unscrambled shorts, and a multi-row Black table where the right-half value of row 1 must come from its own slot.